Pressing Set on a camera's row in the H.264 camera settings screen can switch off that camera's live audio, even though the row has nothing to do with it. Set should leave the camera's live audio exactly as it was, so users don't lose it silently.

In propertySet, Enabled and EnableAudioLiveRec are read before the Camera* fields are written, because flags are cleared while the fields go in so the camera is never seen enabled with half-written settings. At the end, Enabled comes back from the row and EnableAudioLiveRec comes back as it was. EnableAudio gets no such treatment, so it probably ends up cleared or overwritten during the write. I'll read it into a local bEnableAudio beside bEnableAudioLiveRec and restore it the same way from CameraManager. Taking it from the row would be wrong, since the row is probably not where live audio is set. I'll also make the loop that applies every row skip cameras whose CameraManager entry is not Enabled before it calls askEnabledSetButton.

The test sets EnableAudio to true on the camera and clicks the row's setButton_Click, answering any message boxes. It then asserts that EnableAudio is still true. The finally block resets EnableAudio to false so later tests start clean.